Two problems need fixing. New weighings never get the weighing-place owner from the saved settings, even when it has been configured. Exporting weighings over a date range skips weighings that fall exactly on the end date. So exporting from the first weighing to the last leaves the last one out.

When a new weighing is built, its options object gets RegionSelected, WeigherName (falling back to the user's login), WeigherPlace and PaymentOptions. It never reads the stored "WeigherPlaceOwner" setting. The owner therefore has to be typed in again every time. The fix is to read it with GetSettingString, the same way WeigherPlace is read, and let a missing value stay null. A test should save "WeigherPlaceOwner" with SaveValue and check that the next GetNewWeighing carries it alongside WeigherName.

The export query keeps weighings with WeighingsDate >= FromDate and < ToDate. The export window's default range probably comes from GetExportMaxMinDates, which gives the first and last weighing dates. With a strict upper bound, the latest weighing, or the only one, falls outside the range. I make the upper bound inclusive rather than adding a day to ToDate, because the bounds may carry times of day and not only dates. A test should export with exactly the min and max dates and confirm that the weighing is included.